When I start a multiplay match and land in the waiting room, there is no way out. The back key does nothing, so I am stuck until the match-up happens. Before a match is found, the back key should take me out of the waiting room to the channel's game mode screen, where I can pick a grade again. From a friend battle it should take me to the main menu. Once a room is loading, the back key should not leave.

Today `CBattleMatchingUI.enter_waitingroom_ui` reads the grade and people type from ENTER_MULTIPLAYMODE_ACK, fills in the room info and shows the waiting card panel. It does not remember the grade, and it has no back-key handler, so the player cannot leave. To leave, I send an exit-waitingroom request with a cancel type. That means giving `EXIT_WAITING_ROOM_TYPE` a CANCEL value of 0. The back key should do this only while the "waiting_01" element is active, so a player who is already loading into a room is not pulled out.

The acknowledgement pops nothing. I therefore keep the grade in a field while waiting, and on EXIT_WAITINGROOM_ACK I look up its channel. If the channel is found, I fade to `CGameModeSelectUI.show(channel)`. If not, as in a friend battle, I go to the main menu. The mode select listener handles ENTER_MULTIPLAY_BATTLEROOM already, so the waiting room switches to the mode entrance UI's listener, and I register the ack handler there rather than making a separate listener. That switch may affect the friend-battle paths, so the social tests should go on to the play room after "wait 2".

The battle test has to check three things. The server logs EXIT_WAITINGROOM_REQ from tester1. The screen after leaving is POPUP_GAME_MODE_SELECT titled "Rookie Channel", with no BATTLE_LOADING. Tapping the grade again still reaches BATTLE_PLAY_ROOM against "Rival 1".